When the runtime exits, its shutdown sequence runs inside one try block. If any step throws (finalizing the cache thread, stopping an engine, releasing a mutex, re-enabling the task manager or task switching, stopping the gRPC or web servers), every later step is silently skipped. The exception is swallowed without being logged. A second exit call returns at once and does not retry. The result can be running servers, held mutexes or a disabled task manager after exit, with no trace of why. Each shutdown step should run even if an earlier one fails, and every failure should be logged.

Today the exit routine saves retentive data first and then finalizes the cache thread, stops the timer, and stops each engine in reverse order. It releases `_runningSignal` if it can take it within 1 ms and `_singleInstance` if it can take it within 10000 ms, kills same-named processes, re-enables the task manager and task switching, logs the exit, sleeps, and stops the gRPC and web app servers. All of this sits in one try with an empty `catch (Exception) { }`. After that, `alreadyExit` is set to true regardless, so a later call returns immediately. The comments already say as much: a throw skips everything after it, and skipped steps are never retried.

That is the whole problem. The steps are mostly independent. A failing engine `Stop()` has nothing to do with whether `SecurityHandler.EnableTaskManager(true)` should run, yet it currently prevents it. Leaving the task manager disabled or a server listening after exit is worse than a partial failure reported in the log. The empty catch also means nobody ever learns what went wrong.

I don't want to wrap each call in its own try/catch inline, because the block would become unreadable. Instead I'll add a small private helper that takes an `Action`, invokes it, and logs any exception through `RuntimeLogger.Log` at Error severity with `RuntimeSource.System` and `ex.ToString()`. The outer catch stays as a backstop for anything not wrapped, such as the timer handling or the process-kill section. That catch should log the same way instead of swallowing. The process-kill loop already has its own per-item empty catches and the comment says failures are ignored there, so I leave that section alone.

A few details need care. The engine loop lambda captures `i`, but it runs synchronously inside the helper before `i` changes, so the capture is fine. The mutex steps keep their `WaitOne` guards inside the lambda, so a `ReleaseMutex` throw on a non-owned mutex is logged rather than fatal. `TagManager.SaveRetentive` also goes through the helper, and because it still runs first, the retentive data is written before anything else is attempted. `alreadyExit` is still set unconditionally, and the comment there should say that failures are logged and the remaining steps still ran. Since logging itself could throw inside the helper, that would escape to the outer catch. That is acceptable but worth noting.

A test should make one step throw, for example an engine's `Stop()` or `FinalizeCacheThread`. It should then assert three things: later steps still execute (the other engines stop, the task manager is re-enabled, the servers are stopped), an Error-severity entry containing the exception is logged, and `alreadyExit` ends up true so a second exit call does nothing.